The running web server's error answers (unknown extension, file not found, unauthorized, bad request, failed web service call) should be the same error pages as the Features web server. Those pages are built through HttpErrors, and their link leads to the platform's default page. Today the server sends its own old error output, so the two do not match.

Today the callers on the request side call HttpErrors.Error or HttpErrors.InternalServerError, passing the HttpProcessorWebRequest by ref along with a message, and for Error a status code. These include the file dispatch, the page generator and the SOAP module's SendError. The Features HttpErrors work on a ResponseHttp instead, so those calls no longer fit. I want one method on HttpProcessorWebRequest, SendErrorPage(message, statusCode). It writes the Features page into a throwaway ResponseHttp(null), choosing InternalServerError for 500 and Error for any other code. Of that page I only read ContentStr and ContentType. The status, description and content type then go on the existing HttpProcessorWebResponse, which sends through SendToClient with WorkingSocketManager and DigestOk. That keeps the socket and digest handling where it already lives. Rebuilding the whole Features request pipeline would be a much bigger step.

Every HttpErrors call site has to move to SendErrorPage. The server probably also needs DefaultPage and the other members the Features classes read. I still need to check that ResponseHttp accepts a null request for this limited use. A test should request an unknown extension and expect a 500 with a text/html type. The body should contain "Unsupported extension" and a link to index.html?page=site.